The cache is meant to store and hand out copies, so callers cannot change a cached value. A value holding a multi-dimensional array, such as a struct with an int[,] field, is not handled like other arrays are. Such values should be copied too, so that changing the original after writing leaves the cached value unchanged.

ArrayCtor builds the copy expression for every array field. It takes the element type and passes the source to a generic method made from ArrayCtorDefinition. That method probably expects a plain zero-based T[], but an int[,] is a different type from int[]. So the call either fails when the expression is built, or it does not copy the grid correctly. I could extend the generic helper to cover each rank, but that grows fast and gains little. Instead I check whether the source type equals the element type's MakeArrayType(). If it does not, which covers multi-dimensional arrays and probably non-zero-based ones too, I call Array.Clone and convert the result back to the source type. Plain vectors keep the existing path.

Clone is a shallow copy. That is enough for value elements like int. Arrays whose elements are reference types would still share those elements, and that needs a look. The test writes a Grid with a 1×1 Cells array and commits it. It then sets the original cell to 2 and checks that a fresh query context still reads 0 at [0,0].